The acceleration presenter is hard to read because its names say nothing. The timer that brings Delta back down is called _timer1, and its callback is Timer1Tick. The intermediate values in the acceleration and decay steps are both called tmp. Anyone reading how Delta rises when input comes faster and falls back to MinValue over time has to work out from the bodies what each piece does. Behaviour should stay exactly the same: same timing, same bounds, same decay steps. Only the names should tell the reader what each member is for.

The class speeds up when input comes faster. When the current time span is shorter than _lastTimeSpan, Delta grows by MinValue and is capped at _maxValue. A System.Threading.Timer then pulls it back down. StartTimer arms the timer with Change(1000, 10), so the first tick comes after one second and the rest every 10 ms. Each tick returns early if _delta already equals MinValue within Single.Epsilon. Otherwise it subtracts MinValue and clamps the result at MinValue. The logic is fine. The names are the problem: _timer1 and Timer1Tick look like designer leftovers and hide that this timer exists only to decay Delta. The two tmp locals hide that each one is the candidate next Delta.

I rename the field to _decayTimer and the callback to DecayTimerTick. Both locals become newDelta, since in both places the value is the next Delta before clamping. I leave the lambda in the constructor alone: it still wraps the callback with EventArgs.Empty and passes the state object as sender. Adapting the signature is not what this pass is about. Bigger restructuring, such as merging the two clamp-and-assign blocks, is also out. The goal is names alone, so the thread-pool timing the doc comment warns about stays as it is. Both members are private, so the renames should not reach other code. Still, I search for any reflection or string use of Timer1Tick.

This fits a wider naming cleanup. The same pass also removes redundant loop-copy locals like label1 and userControl1, and renames o to sender and tmp to enableDhcpValue elsewhere. Tests should confirm the unchanged behaviour. Faster input still raises Delta by MinValue up to _maxValue. Decay from 5 with MinValue 1 still reaches 1 after four ticks. A tick at MinValue still leaves Delta as it is.